The circular scaffold skirt is emitted as a rapid move followed by a G2.1 line, but its start point ignores the print's first-point offset, which every other move receives. The rapid move goes to p.X plus p's distance from the origin, and to p.Y, in unshifted coordinates. When the part is not placed at the origin, the skirt is drawn somewhere other than around the part. The skirt's rapid move should be shifted by the same first-point X/Y offset as the rest of the program, so the circle lands where it belongs.

Right now GetG21CodeForSkirt takes only Z. It computes rc, the length of p from the origin, and emits G0 at (p.X + rc, p.Y). It then emits G2.1 with I/J set to the negated p, P set to the gap (0 when skirtTimes is 1), L set to skirtTimes, and R0. The X offset of rc looks like an ad-hoc attempt at positioning. For p = (−11, 0) it happens to give X0.00 Y0.00, but for a general p it gives an arbitrary point. Nothing in it accounts for FirstPoint. The caller in the layer loop already adds FirstPoint.Z into zVal, so only the XY plane is left unshifted. The skirt ends up misplaced whenever FirstPoint has a nonzero X or Y.

My fix is to pass FirstPoint into GetG21CodeForSkirt and emit the rapid move at p.X + FirstPoint.X and p.Y + FirstPoint.Y. I would leave the G2.1 I/J as −p, since they are relative offsets and should not move. With that, the arc centre, which is the start plus (I, J), falls exactly on FirstPoint in XY, matching how the rest of the toolpath is translated. The alternative would be to offset I/J too, or to keep rc and add FirstPoint on top. Both would double-shift or keep the unexplained rc term, so I am dropping rc entirely.

Z keeps arriving already shifted from the caller. I will not add FirstPoint.Z inside the function, or Z would be offset twice. The only call site I am changing is the CIRCLE branch in the layer generation, which now passes FirstPoint. I should still check for any other callers of this method and update them to match. The empty-skirt early return stays as is. The comment above the format call needs to say the rapid move is now shifted like the others, and give the example p = (−11, 0) with FirstPoint (11, 0) producing X0.00 Y0.00. While in that region I will also trim the trailing whitespace after the preHead assignment.

A test should build a circular skirt with a known p and a nonzero FirstPoint. It should check that the G0 line's X/Y equal p plus FirstPoint, formatted "0.00". It should check that the G2.1 I/J remain −p regardless of FirstPoint. It should check that P is 0 for one loop and equals the gap otherwise, and that Z is passed through unchanged.